Screens across the Silverlight client compare the current UI language against the shared language enum, but each screen spells the members differently: A/E here, AraB/Eng, eArabic/eEnglish and ARABIC/ENGLISH elsewhere. The spellings need to agree on one full name per language so the client builds against the shared type and any screen can be read the same way. This form's language checks for account names and for load/unload and item names on new expense lines must use that spelling, with no change to which name is shown or stored.

This transport expense form reads `_Lng` in two places. In the account search callback, `_Lng == RENVAREXLaneguage.A` picks the "ACC_NAME_A" key, and any other language falls back to "ACC_NAME_E". This happens for both the combined account (`txtAccNameCombined`) and the plain account (`txtAccName`). When a load/unload item line is built, the same A and E checks decide which of the Name_A or Name_E properties (from, to, and item) get the text box value. The other language's property is left unset.

The problem is naming, not logic. The language enum is referenced under at least four spellings across the client: A/E here, AraB/Eng and eArabic/eEnglish in other Trns screens, and ARABIC/ENGLISH in the CarShipping screen. The other screens are moving to Arabic and English. This form has to follow, or it will probably stop compiling once the enum carries only those names. I still need to look at the enum's own definition and confirm it matches the spelling every screen will use.

I considered wrapping the comparison in a helper such as an IsArabic check, or keying the column suffix off the enum value directly. That would cut the repeated ternaries, but it would change the shape of every screen when the other files are doing a plain member rename. A mechanical rename keeps the change reviewable across many files and makes it obvious that behaviour is untouched. So I only swap A for Arabic and E for English and leave each expression as it is.

The edge cases stay exactly as they are now. In the search callback the test is a ternary, so any value other than Arabic still reads the English key. If a third language were ever added, it would show English names. In the line-item code the test is if/else-if, so a language that is neither Arabic nor English sets no name at all on the new line. The comment there already says only the current language's name is filled. I'm not fixing or extending either behaviour here. The lookup still indexes `ReValueDic` directly, so the chosen key must be present in the search results, same as before.

Beyond this file, every other reference to the old member names has to move at the same time. That includes the `.AraB`, `.Eng`, `.eArabic`, `.eEnglish`, `.ARABIC` and `.ENGLISH` uses in the sibling screens, plus the A/E uses in the expense-type and truck screens. Any place that assigns `CommonValues.Lng`, and any XAML or resource code that names the members, probably also needs a search. One leftover reference is enough to break the build. A string-based comparison somewhere, such as a `ToString()` of the enum, would break more quietly, so I'll grep for the old names as text too.

A test should pin down that, with the language set to Arabic, choosing an account fills the name box from "ACC_NAME_A" for both the combined and plain account. With English it should use "ACC_NAME_E". Building a load/unload line under Arabic should fill only `Trns_Ld_Unld_Name_A_From`, `Trns_Ld_Unld_Name_A_To` and `Trns_Itm_Name_A`, and under English only their E counterparts. Beyond that, the main check is that the whole solution compiles with no reference left to the old member names.